Players can revisit past (rerun) events, but nothing in the player's data remembers anything per past event: when access closes, whether it has been opened, or whether the extension offer was already shown. We need that record kept per event ID so reruns behave consistently across sessions.

Right now PlayerData holds only current-event records in mEventData, keyed by int and read through a TryGetValue-style getter. There is nowhere to keep rerun state. Rerun state means the CloseTime deadline, whether the event was opened, and whether the continue/extension dialog has run. The dialog and the cockpit will need to read and write these values. I'm adding a separate dictionary keyed by short event ID that holds a small record type, rather than stuffing flags into PlayerEventData, because the lifetimes and meanings differ.

For the getter, I'll mirror the existing pattern and return whether the record existed. On a miss it hands back a fresh record with EventID already filled in, so callers can fill it and store it without null checks. That record starts with CloseTime at DateTime.MinValue and the flags false. A setter overwrites by key.

Saving and loading this dictionary still needs a look, probably in the serialization code for PlayerData. A test should pin down three things:
- a missing ID returns false with a record carrying that ID;
- set-then-get returns true with the same object;
- setting the same ID again replaces the earlier record.